The command that opens the table editor writes out fully qualified names like System.Globalization.CultureInfo, System.Globalization.NumberStyles and System.Diagnostics.Process inline, even though the file already imports namespaces at the top. This makes the origin-parsing and browser-launch code noisy and harder to read. I want those spots cleaned up so they read like the rest of the file, with no change in behaviour.

Right now the code that reads the SpiderTable_Origin user string gets the invariant culture through System.Globalization.CultureInfo.InvariantCulture. It then parses each of the three comma-separated parts with double.TryParse, passing System.Globalization.NumberStyles.Float every time. Further down, the editor is launched by building a System.Diagnostics.ProcessStartInfo with the target URL and UseShellExecute set to true, then handing it to System.Diagnostics.Process.Start. Nothing here is broken. The long namespace prefixes repeat on every line, though, and they bury the parsing conditions in noise.

I plan to add using directives for System.Diagnostics and System.Globalization next to the existing ones, and then use the short names CultureInfo, NumberStyles, ProcessStartInfo and Process. I could instead alias only CultureInfo.InvariantCulture through the local variable, which the code already does with inv. That still leaves NumberStyles and the process types fully qualified, so the imports are the more consistent fix. One thing to check is name clashes: the file also imports Rhino and other namespaces. If any of them exposes a type called Process or CultureInfo, the short name becomes ambiguous and the build fails. A successful build answers that.

Behaviour must stay the same. Parsing still uses the invariant culture with NumberStyles.Float, an origin that is not exactly three parts still leaves originPayload as "null", and the URL with "#edit" still opens through the shell. There is no new logic to test, so a clean build and the existing checks on origin parsing and editor launch should be enough.